In the config controller, the getters for the level time and the punish time trigger values both keep the parsed value in a local named just `v`. This makes the threshold checks harder to read at a glance. The wanted outcome is clearer local names in both getters, with no change in behaviour.

Each getter fetches a trigger node through GetTrigger, using "level_time" or "punish_time". When the node exists, it reads the node's AsInt into a local called `v`. The level time getter returns that value only if it is greater than 30. The punish time getter returns it only if it is greater than 0. Otherwise each falls through to a default. The comments suggest 120 for level time and 30 for punish time, though the fallback returns themselves still need a look. The name `v` says nothing about what is being checked, so I am renaming the locals to levelTime and punishTime.

This is a pure rename. The comparisons stay `> 30` and `> 0` exactly, and the null check and comments are untouched, so edge values such as 30, 0 and negatives behave as before. The other files are probably getting similar cleanups. I see no reason to pull the parsing into a shared helper here, because the thresholds and defaults differ. A test should pin the boundaries: 30 and 31 for level time, and 0 and 1 for punish time, plus the missing-node case.